Several test classes for the steel detailing commands each carry their own copy of the same helpers. These cover answering dialogs and message boxes, starting a command as Revit would, finding a dialog control by name, and loading a stub family type. The copies already differ in small ways, such as which answer a message box gets. They should live in one shared place so the tests behave the same way and stay easy to maintain.

In this test class, Answer<TForm> builds its own DialogDriver.Handler. The handler records each message box's text in m_messages and presses OK. For a form of type TForm it runs the fill action and clicks the Button whose Name matches. A private static Start creates the command class "CreateSteelDetail." + className from the App assembly and calls Execute with an ExternalCommandData over TestHost.Session.UIApplication. Other test classes repeat almost the same code with small differences: one presses Yes before OK, and one casts the form without checking its type. I want a single generic handler on TestHost that takes the messages list, the fill action, the button name and optional answers, with OK as the default when no answers are given. I also want a public TestHost.Start.

After that, Answer here is one line that assigns TestHost.Answer(m_messages, fill, button). StartImport calls TestHost.Start("SteelImportSkeleton"). Behaviour should stay the same: OK is still the answer because I pass no answers, and the type check still applies. In the shared version a null button means "fill only", which the class whose fill action clicks its own button needs. The other test classes have to move to the shared helpers in the same pass. The existing import tests should pass unchanged, with the same recorded messages.